The embedded server's integration test does not check the raw telemetry endpoints. Nothing confirms that a game's raw field layouts and its mapping coverage can be served without a running game, or that an unknown game name gets a bad-request response. Regressions in this part of the API could go unnoticed, so the test should cover these behaviours.

The test in EmbeddedServerTests starts the embedded server and then calls it over HTTP. It checks that /api/extra returns its value and that a doubled prefix (/api/api/extra) gives NotFound. After that it moves on to the /api/call authorization checks. The raw-layout routes are not exercised at all, so a broken offset table or a broken coverage count would still pass. I want to add a few assertions right after the /api/extra checks, before the call section. These routes should answer from static layout data, so the test can call them without a game attached.

For /api/raw/assettocorsac/fields, I look up SpeedKmh in the physics array and pin its offsetHex to "0x1C". That one value catches both a layout shift and a change to the hex formatting. For /api/raw/acc/coverage, I only bound mappedInMainApp strictly between zero and totalRaw. That proves the count is actually computed without freezing a number that will change as more fields get mapped. It is probably worth confirming that "acc" and "assettocorsac" both resolve as game keys. An unknown game, nosuchgame, must return BadRequest rather than NotFound or a server error.